The purchase detail form's report output still reads the per-line display column lists from its search condition under the old romanized names for display line 1 and display line 2. Those names say nothing about what the lists hold, and the condition's members are being given clearer English names. This form should use the clearer names. Its spreadsheet output must stay exactly the same: the same wrapped last cell on each line, the same bold total row width and the same bordered range.

In the print routine, m_Joken.Hyoji_1 and m_Joken.Hyoji_2 are the cell lists for the first and second display line, and only their Count is used. In the header loop, a cell at Position.Y = 1 and X = Hyoji_1.Count - 1, or at Y = 2 and X = Hyoji_2.Count - 1, gets WrapText on "**項目", because it is the last cell of its line. The total-row styling bolds Pos(1, strTargetRow - 1, Hyoji_1.Count + 1, strTargetRow - 1). The border code sets intOutEndX to intOutStartX + Hyoji_1.Count - 1. Those are the only places here that read the old members.

The condition type now exposes these lists as Display1Cells and Display2Cells. I will point every reference at those and keep each expression the same. The - 1 and + 1 offsets stay, and the first-line list still sets both the bold width and the border width. The second-line list is used only in the wrap check. In the in/out detail form the same lists are named FirstRowCells and SecondRowCells, so m_Joken there is probably a different type. I should not copy those names into this form. I need to check which names this form's condition type actually declares.

The compiler is the main check, but I still need to search the project for any other Hyoji_1 or Hyoji_2 reference that belongs to this condition type, including comments. A regression check should export a purchase detail report with one display line and with two, then compare against earlier output. It should confirm the wrapped last cell on each line, the bold extent of each total row, and that the borders still end at the same column.